When a player taps Help in the Extra Words screen, the explanation screen does not show a page specific to Extra Words. It should show a single fixed page about extra words, just as Daily and level 1_3 do, so the help matches what the player asked about.

ShowPage picks its content from SceneManager.LastScene. Level 1_1, Daily and level 1_3 each get their own setup. Daily, for example, sets MaxPage to 1 and loads title and explanation index 4 along with image 7. Anything else falls into the final else branch, and ExtraWords has no branch of its own, so it ends up there. The fix is another else-if for SceneManager.SceneName.ExtraWords, built like the Daily branch: MaxPage set to 1, Array_Title[3] and Array_Explanation[3], the Explanation/4.png sprite, and SetNativeSize. Index 3 is probably the extra-words entry among the four settings pages. Reusing those entries keeps the text consistent and adds no new assets.

I still need to check that the ExtraWords Help handler actually goes to the explanation scene, and that the back navigation from there returns to ExtraWords. I'll also update the doc comment. A test should open ExtraWords, call Help, and assert that the Explanation title shows the extra-words title, 额外词语.